The quote-handling flag on SplitEscape reads backwards. Most callers want quote characters dropped from the pieces, but today they have to ask for that explicitly. The flag should instead say whether quotes are kept, so dropping them is the plain, unflagged case and call sites read naturally.

Right now SplitEscape walks the text and flips is_quotation whenever it meets the quote character. A separator seen while is_quotation is set stays in the current piece instead of splitting it. When removeQuote is true, the loop skips the quote character with continue. When it is false, the quote falls through and is appended to the piece like ordinary text. So stripping is opt-in. That is the opposite of what splitting something like a filter string such as 'Pump B' usually needs.

I'm inverting the parameter to keepQuote and negating the test, so that false means the quotes are dropped. The toggling logic stays exactly as it is. Only the meaning of the boolean changes, and I'm adding a comment saying quotes are dropped unless keepQuote is set.

The risk is silent: every existing caller still compiles but now gets the reverse behaviour. Each call site has to flip its argument, and any that use a named argument have to be renamed. An unbalanced quote still leaves quoted mode on until the end of the string.

A test should split a string like a,'b,c',d both ways. With keepQuote false it should give the middle piece b,c without the quotes. With keepQuote true it should give 'b,c' with the quotes. Both should show that the comma inside the quotes does not split the piece.